The app tests have no easy way to drive the Export Data and Import Data windows. Each test would have to open the window, pick entries from its list, press the button and answer the dialogs that follow by hand. Exported XML also can't be compared with the site controller's data while formatting differs. I want export and import flows to be testable in a line or two, with each test starting from a clean state.

The shared test base resets globals in its setup, such as gstrUserDataPath, gblnDebugMode, gstrMSPWCPath and the HTTP cookie, and then starts the site controller. It does not clear gfrmExport or gfrmImport, so a form left over from an earlier test, possibly already disposed, could leak into the next one. I'll set both to Nothing in setup. On top of the existing Answering helper I'll add Export and Import helpers. Each one selects named items in lstAvailCmds and clicks cmdExport or cmdImport, with the dialog answers passed through. Selecting by name through Items.IndexOf and SetSelected reads better in tests than using indexes, and ClearSelected first keeps repeat calls independent. Export opens the window through mnuExport only when gfrmExport is Nothing or disposed, which lets a test call it twice in a row.

Import doesn't open its window because opening it probably involves a file or folder choice. Tests open it themselves. An empty item array has to work so the "No Selection" message can be tested. If a name isn't in the list, IndexOf returns -1, and SetSelected probably throws. That's fine, since it's a test mistake. A small Xml helper loads text and returns OuterXml so file contents can be compared while ignoring formatting. Tests should check file names and contents, status text, and the dialog titles in order.